When the table list in the editor is shown as a folder tree, the area above the tree should hold only the list's header controls, the same ones the flat list shows. Today that slot is filled by a whole list-view object built just for it, which probably draws more than a header.

TreeGui hands its base tree view a header callback, which the tree probably stores as CustomHeader and calls while drawing. Today that callback is the Draw method of a new BGListViewMeta, created once when TreeGui is built and bound to update and viewModelProvider. So the tree's header is a separate list-view instance with its own state. Its Draw probably renders the flat list's full UI rather than just the toolbar, which would duplicate the table list above the tree or drift out of sync with the real list view.

My plan is to expose the header part of BGListViewMeta as a static Header(update, viewModelProvider) and pass a lambda that calls it. The flat list and the tree would then share one header routine, and no extra view object is kept. I still need to add Header to BGListViewMeta and check that its own Draw uses it. Header runs on every GUI pass, so it must hold no state between calls and must read the view model through viewModelProvider each time. A test should confirm that tree mode shows the header controls only once, with no list rows, and that they act on the same view model as the flat list.